Two failure paths in the application's startup and exception handling leave things in a bad state. When a silent configuration run throws, the "SilentConfigurationActive" registry value stays at "1", so the system still looks like a silent configuration is running. Also, when an unhandled exception is reported from a worker thread, the main window is hidden and disposed from that worker thread rather than from the thread that owns it. The flag should always be cleared, and the window should only be touched from its own thread.

Today the silent path sets "SilentConfigurationActive" to "1", casts the result of RunApplicationSilent(args) to int, and only then sets the value back to "0". The existing comment says it outright: if RunApplicationSilent throws, the value stays at "1". Anything that reads that flag later would then think a silent configuration is still active. The fix that matches the intent is to put the reset in a finally block around the call. Catching the exception here would be wrong, because the exception still has to reach the handlers. With try/finally the assignment to result still happens only on success, and the exception keeps propagating as before.

In HandleException, the main window is hidden before the ErrorReporterForm is shown, so the TopMost window does not cover the report, and it is disposed afterwards. The handler runs on whatever thread raised the exception. For a worker thread, calling Hide or Dispose directly on m_applicationWindow is a cross-thread control call. I want a small private helper that takes a MethodInvoker, checks InvokeRequired on m_applicationWindow, and calls Invoke if it is set. Otherwise it runs the action directly. I pass the Hide and Dispose method groups to it. I use Invoke rather than BeginInvoke so the window is really hidden before the dialog appears, and really disposed before the handler goes on to logging and exit. The existing null check on m_applicationWindow stays in front of each call. One open point: Invoke may block if the UI thread is itself stuck, and that still needs a look.

A test should check that the registry value reads "0" after RunApplicationSilent throws, and that the exception still propagates. A second test should raise an exception on a worker thread while the window exists, and check that HandleException hides and disposes the window without a cross-thread failure.